Tile baking on surfaces gives wrong results in three cases. Baking with a bottom offset ignores the offset, so things standing near the bottom still mark tiles busy. Rays start at the surface instead of in front of it, which can miss what sits on it. A surface whose saved grid was never baked loads as an empty grid instead of being baked fresh. Placement checks rely on these grids being correct.

BakeTiles sets _bottomOffset to 0 before it does any work. BakeTilesWithBottomOffset probably stores its offset and then goes through BakeTiles, so that reset wipes the offset before UpdateBusyData runs, and the offset never takes effect. The reset was there so an offset would not carry into a later plain bake. I can keep that guarantee by moving the reset to after UpdateBusyData, just before returning the grid. A test should bake the living-room floor with an offset (1.5, 0.5), expect tile (6, 8) to be free, then bake plainly and expect that same tile to be busy again.

In the ray setup, start is read from actual.center before the bounds are pushed back by half of _offset along raycastDirection. The comment says rays should start in front of the surface, but start still holds the old center. I need to read start after the center is shifted and the size is grown, so the lattice is laid out from the extended bounds.

OnAfterDeserialize rebuilds a grid whenever _serializableNode is non-null. Unity probably hands back a default node for a baker that was never baked, with Step of 0 and no tiles. That yields a degenerate grid instead of leaving _grid null, so the next bake probably reuses the bad grid instead of prebaking. I'll treat a node with Step not above zero the same as a missing node. The test injects an empty TileGridSerializableNode through reflection, calls OnAfterDeserialize, and expects BakeTiles to report an area of 36.